The servant tests behave differently depending on where the test account sits in the main tutorial. While the tutorial is unfinished, some presses go through to the server instead of being refused by the screen, so the skill-up test can only check that some alert appears, not which one. The servant jobs belong to an account that has finished the main tutorial. The tests should therefore run as such an account every time, regardless of the account's starting state. The account's real tutorial progress should be put back afterwards so other tests are unaffected.

The constructor of ServantTests answers any leftover alerts and returns to Home. It does not touch the tutorial step. When the account has not finished the main tutorial, the game routes some actions differently. The skill-up test shows this: its comment says the screen, or the server when the tutorial lets the press through, refuses. Because of that, the test only asserts that Alert() is non-null. That is weak. It would pass on any alert at all.

I want every test to start from a completed tutorial. If LSHandler.Inst.IsTutorialComplete() is false, I save the step as its last line would, which is NewTutorial.TUTORIAL_STEP.ENHANCEMENT_COMPLETE, and then Settle. I use SaveStep rather than setting clientData.tutorialStep directly, probably so the game's own bookkeeping and the server both see the change. The tutorial sheet has no lines for these screens, so there is nothing to replay. Ending the tutorial directly is the honest state.

To avoid leaking that state into other tests in the "Game" collection, I record clientData.tutorialStep in a field when the test instance is created. The class becomes IDisposable. Dispose does nothing if the step is unchanged. Otherwise it saves the original step, resets TutorialManager.isProgress to match whether the restored step counts as complete, and then Settles. I reset isProgress because SaveStep may not reset it on its own; that still needs a look.

With the tutorial done, the skill-up screen itself decides the refusal, so the test can pin down the exact title. With no book and at least 100 gold it expects UIText.SKILLUP_CONDITION_INCORRECT_2. When gold is short it expects INCORRECT_3. It still answers 1 and checks that the skill level stays 1.